Setting the LFN log file name property to the same value more than once adds a duplicate PrefixLoggerProvider each time, so log output gets duplicated. Reassigning the current name should change nothing, while a genuinely new non-empty name should still add a provider.

Right now the LFN setter stores the value in lfn and, if it isn't null or empty, adds a PrefixLoggerProvider to the current loggerFactory. There is no check against the name already stored, so code that sets the same file name twice, for example when configuring repeatedly, registers two providers, and every message is probably written twice. Null or empty only clears the stored name and removes no providers. Initialize resets lfn to null.

I'll add an early return when the incoming value equals the stored lfn, using string.Equals so that null compared with null is handled too. I don't plan to track providers per name or remove old ones. That would change behaviour more broadly. The catch is that after Initialize resets lfn to null, setting the name again still adds a provider, and so does A, then B, then A. I'll update the doc comments on the field and the property to match. A test should assert that assigning the same name twice leaves one provider, and that a different name still adds one.